Two problems. During a time stop, a frozen enemy should keep the direction it faced, so a hit from behind counts as a back attack. Also, leaving the core-making window opens skill select instead of her choices, so saying goodbye never hands control back.

The first problem is probably in enemy facing. While the stage time state is on, a stopped soldier probably still turns toward the player or has its facing updated somehow, so striking it from behind is not treated as a back attack. The fix belongs wherever facing is updated, gated on the time-stop state, rather than in the damage calculation. To pin it down, the combat test moves the player well behind the frozen soldier, waits so any turning would happen, then steps in close and attacks. It asserts the soldier's health drops by the back-attack amount: 10 power dealing 15, leaving 45. Afterwards it restores the player's position so the rest of the test is unaffected.

The second problem is in MakingWindow.ExitMaking, which opens SkillSelectWindow. It should return to ChoiceWindow, so the player can pick the farewell option and PlayerMovement regains active control. The menu test should drive that path and assert isActiveControl.